The two routines that walk a tilde-separated stat string and add its fields into the count array `C` use a local offset called `c`. Visual Basic does not tell `c` from `C`, so that offset collides with the array the routines fill. Depending on how `C` is declared, this either fails to build or breaks indexing, and the stat totals, other, SAC/SF, D and pitching tallies cannot be trusted. Both routines should build and count exactly as their comments describe. `TildaParser` should also be callable without giving the extraction index, for callers that do not need one.

Both parsing routines keep three Short locals, `x`, `b` and `c`, declared in one `Dim` line, so all three are Short. `c` holds the position of the last tilde read and `b` counts characters from there. When `Mid(CC, c + b, 1)` is a tilde, the field is `Mid(CC, c + 1, b - 1)`, `y` moves to the next field index, the `odp` case decides what to add where, and then `c` moves on by `b` while `b` resets to 0. The trouble is that the same bodies write into `C(y + t)`, `C(90 + s)`, `C(p, y + t)` and so on. Identifiers in this language are case-insensitive, so `c` and `C` are one name. If `C` is a parameter, the local `Dim` is a duplicate declaration. If `C` lives at module level, the local Short hides it and every `C(...)` becomes an index into a scalar. Neither can count anything.

The fix is a rename of the offset. I'm choosing `cPos` because it says what the variable is and cannot be mistaken for the array. I'll apply it in both routines: the declaration, the reset to 0 before the loop, the tilde test, every field extraction in each `odp` branch, and the advance after the `Select`. The array references keep their name, since other code probably depends on `C`. A missed occurrence would quietly bring the clash back, so I need every `c` that means the offset, and none of the ones that mean the array.

I considered rewriting the loop around `Split`, the way `TildaParser` already does with `StringSplitOptions.None`. That would be tidier, but it would change how fields and indexes line up in subtle ways. Empty fields, for example, currently give `Val("")` = 0, and the `Loop Until y = 70` stop would become something else. The counting rules are specific per field: field 10 counts once per nonzero record, 31 is excluded only in the second routine, and SF shares slot 32. I don't want to disturb any of that while fixing a naming clash, so a mechanical rename keeps the arithmetic identical.

The explanatory comments still describe positions as `c`, for instance "then c=3" and "c moves to the tilde just read". They read fine as prose about the position. If I leave them as they are, I should at least check they don't mislead a reader into thinking `c` is the array.

Separately, `TildaParser(CC, cMax, exTract)` currently requires all three arguments. I'll make `exTract` Optional with a default of 0 so callers that only need the default extraction can drop it. Existing three-argument calls, including the new coach and player-editor code that passes explicit indexes, behave as before. What index 0 returns depends on the body of `TildaParser`, which I'm not touching. I should confirm that 0 is a sensible default there and that no overload now becomes ambiguous.

A test should feed a short known string, such as fields "12", "3" and an empty one, followed by enough further fields to reach index 70, through each `odp` mode. It should check that the right slots of `C` change: summed values for "T", a single increment for field 10 when it is nonzero, the SF value landing in slot 32 for "S", and one count for the nonzero fields 0, 32, 26, 34 and 24 in "P" in the first routine, but only for field 0 in the second. Running the same input before and after the rename on a build where it compiled would show the totals unchanged. For `TildaParser`, a two-argument call should return the same value as an explicit call with 0.